Today Session.Play returns only what the commands write to standard output: the shown controls, sounds and opened URLs. Warnings, errors and exceptions logged during a run are lost. Tests driving the player need them in the returned text so they can assert that nothing went wrong, for example that loading a sprite raises no exception.

Session.Play redirects Console.Out to a StringWriter, runs Player.Run on the commands, and restores the old writer in a finally block. Anything the log sends to Console.Error goes to the real stderr and never reaches the caller. A test like loading a named SPTX sprite cannot then check that the returned text does not contain "Exception". My guess is that the log's warnings and errors, and the exceptions it reports, end up on Console.Error, but I still need to confirm that.

The simplest fix is to point Console.Error at the same StringWriter. That keeps ordinary output and errors interleaved in the order they happened, and it is better than a second buffer the caller would have to merge. I save the old error writer next to the old out writer and restore both in finally, so a throwing run still leaves the console as it was. The summary comment should say the log's warnings and errors now appear in the returned text. A test should show that an error logged while a command runs appears in the returned text, and that a clean run has no "Exception" in it.